In WaterFallMusic, the field holding the spawned waterfall AudioSource is called `go`. That name reads like a GameObject and hides what the field is. Rename it so the name says it is the music's audio source. Behaviour must stay exactly the same.

In WaterFallMusic, when the music toggle is on (MusicBtnOn == 0), the script loads the MusicWaterFall prefab through DDResourcesDD. It takes the prefab's AudioSource, instantiates it, stores it in `go` and parents it to this transform. The name `go` suggests a GameObject, but the field's type is AudioSource. Readers may assume the wrong type or wonder why `.transform` is used on it. Naming it `sound` states its purpose. This matches a similar cleanup in WenHao, where `ay` becomes `startY`.

This is a pure rename. The type, the load path, the condition and the parenting all stay as they are. It is a private field, so I only need to update the two uses in the instantiate block. I should still search this class for any other reference to `go`, and check whether anything looks the field up by name through reflection. No new test is needed. A quick play check that the waterfall audio still spawns under this object when music is on is enough.